The JSON wrapper models compare their stored text against the other object's serialized form while ignoring case. Their hash codes are computed case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing, so that equal objects always produce the same hash code.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which takes case into account. Texts that differ only in letter case, for example two values like "Allow" and "allow", compare equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead. Case-folding JSON values is the wrong meaning for data comparison, though, so I'll switch Equals to StringComparison.Ordinal and leave the hash as it is. The comments that describe the old mismatch have to go. The remarks about formatting-sensitive comparison and a null string throwing still hold, so they stay.

The same pattern repeats across many wrapper models, and each needs the same edit. A test should check three things: wrappers whose text differs only in case are now unequal, identical text is equal and hashes the same, and a null input still returns false.